The main console window loses or hides sync information. The per-account "last sync result" in the accounts grid goes blank when a sync ends, because the grid is rebuilt and the message is not kept anywhere. The status bar says a sync is in progress or finished but not when. Worst, Cancel Sync says "Syncing is not in process." while a sync started with Sync Now is running, when the engine's SyncInProcess registry value reads 0 (as it does for the console under Mono). Cancel Sync should ask and send the cancel. The status messages should stay and show their times.

Two methods update the accounts grid with a sync result. Each writes the message into the row's "LastSyncResult" column inside a BeginEdit/EndEdit pair, and nothing else. The grid is rebuilt from the settings when a sync ends, so anything written only into the DataRow is thrown away at that moment. The fix is to also record the message on the PELTERIAUser the row belongs to. I look that user up with GetSelectedUser, using the row's "PELTERIAUserName", and set LastTimeSyncedStatus. The lookup can miss, for example if the account was removed during the sync, so I guard for null and still update the row either way.

Setting it on the user only helps if the value survives a settings reload. The controller code that rebuilds newDBSettings from oldDBSettings already carries over DTOFieldInfoList and DTOOpportunityFieldInfoList for each user index. LastTimeSyncedStatus has to be copied the same way, or the rebuilt grid still shows nothing. I am relying on the grid's row-building code to read LastTimeSyncedStatus into the column; I need to confirm that it does.

In the status bar, SyncStarted, SyncFinished and SyncFinishedWithSomeProblems set fixed resource strings. I want them to carry a time. SyncStarted gets uiMessage.SyncSummary.SyncStartTime, and both finished cases get SyncSummary.LastTimeSync, which the same code already uses to compute the next schedule. That handling appears in two notification handlers, so both need the change or the two paths will disagree. The resource strings for "statusbar.sync.inprogress", "statusbar.sync.finished" and "statusbar.sync.finished.withproblems" must contain a {0} placeholder. Without one, string.Format drops the time silently, so the resource files need a look. I also have to be sure SyncSummary is never null on a SyncStarted message, since reading SyncStartTime from it would throw where the old code did not.

The cancel problem is in the close/cancel path. It reads "SyncInProcess" from the registry with GlobalUtils.getRegistryValue and only asks to cancel when that value is 1. That value belongs to the engine's process. Under Mono the console probably does not see it, so it reads 0 while a sync the console itself started is running, and the user is told nothing is in process. I could try to make the registry read reliable across processes, but that belongs to another layer and may not be fixable on Mono. The controller already knows when it has sent Sync Now, and it exposes IsSyncInProcess. So the condition becomes IsSyncInProcess or the registry value equal to 1. The registry check stays, which keeps the existing behaviour for syncs the engine starts on its own schedule.

Nearby, the remove-profile confirmation should name the profile through string.Format with the selected node's text. The log path should use Path.DirectorySeparatorChar instead of a hard-coded backslash so it works outside Windows. These are small portability and wording fixes that go out with this work.

A test should cover the Mono-like case. It uses a fresh MainController, since a controller left by other tests would listen on the console's queue. It sets the registry value to 0 and marks the controller as syncing with SetSyncInProcess(true), then clicks cancelSyncToolStripMenuItem. The test should check that the dialog text is exactly "Do you really want to cancel the sync process? Some data may be lost." and that after answering Yes, controller.IsSyncInProcess is false, which shows the cancel actually reached the engine. Further tests could check that the last sync result is still in the grid after it is rebuilt, and that the status bar text includes the time.